The persisted element names of the standard MPC4G2 processing blocks and their protection and monitoring sections are currently built from a `ClassName` value, and the property keys come from `PropertyName` constants. Neither is tied to the class or property it describes, so a rename can silently change or break what gets stored. The stored names should follow the actual type and property names, checked at compile time, while the strings written stay exactly as they are now.

In the dual-shaft axial-position shaft-end protection section, the persisted name is currently `ClassName + "ProtectionSection"`. In the parent block it is just `ClassName`, which suggests `ClassName` holds the block's name rather than the section's. I need to confirm that it equals "Mpc4g2StandardDualShaftAxialPositionShaftEndProcessingBlock" before I swap it. I will use `nameof(Mpc4g2StandardDualShaftAxialPositionShaftEndProcessingBlock) + "ProtectionSection"`. Using `nameof` on the section class itself would be wrong, because it would double the "ProtectionSection" suffix and give a different key. Old saved data would then fail to resolve.

The same substitution applies to the sibling block and section classes, and `PropertyName.Protection` and `PropertyName.Monitoring` become `nameof(Protection)` and `nameof(Monitoring)`. Those should be verified as equal to the existing constants too. Once nothing references `ClassName` or `PropertyName`, they can probably be removed. A test should pin the literal element-name strings for each definition and round-trip a stored block, so that any drift in persisted names shows up.